Drop the stray `partial` modifier from FalQueueClient and its nested TransientHttpException. Neither type is split across files, so the keyword misleads readers into hunting for other parts. The types should be declared plainly, and their behaviour must not change.

Right now FalQueueClient, the Fal queue image-edit client, is declared `sealed partial`. So is its private nested TransientHttpException, which carries an HTTP status. No other code file is changing alongside this. If the classes truly have no other parts, `partial` does nothing except hint that more of the type lives somewhere else. It is unclear why the keyword is there.

Before I remove it, I need to search the project for any other `partial class FalQueueClient` declarations. A source generator that expects `partial`, such as a GeneratedRegex or a LoggerMessage attribute, would also need it. If either exists, removing the keyword breaks the build, so I have to check that first. A nested type can only be partial in more than one file if its containing type is partial too, so dropping the keyword from both together is consistent. No behaviour changes. The check that matters is a clean build, plus the existing client tests passing unchanged.